The test classes each carry their own private copies of the same helpers: showing a form, clicking a button so that any dialog it opens fails the test, and running SQL commands. The copies have already drifted. One Execute takes only a string, another only a SqlCommand, another either. One shared set is wanted so that every test behaves the same.

In AccountingTests there are private Shown, Click and Execute helpers. Shown and Click wrap the action in CloseDialogs and assert that no dialog text came back. Execute takes a ParamArray of objects and runs each one on a single DBConn. A string goes to ExecuteNonQuery(CStr(c)), and anything else goes to ExecuteNonQuery(c, True). SalesTests has its own Shown and Click, plus a string-only Execute, and PrintedReportsTests has an Execute that takes only a SqlCommand. I'm moving these into the TestDatabase module as public members, which already sits alongside them with helpers like the one that clicks a ribbon item and returns the MDI child. I'll take the AccountingTests Execute because its ParamArray form covers both the string callers and the SqlCommand callers. Then I delete the local copies so that name resolution picks up the module versions.

A single-string call such as Execute("Update …") still works through the ParamArray. A lone SqlCommand reaches the non-string branch. The PrintedReportsTests copy closed the connection in a Finally, and the shared one does not, so a failing command leaves its connection open. That is probably acceptable in tests, but I should still check it. The existing tests compiling and passing unchanged is the real check.